The adapter code that binds issue covers in the grid uses a one-letter local, `i`, for the cover's ImageView. It appears in the normal path and again in each out-of-memory fallback. In a method that also indexes by `position`, a reader easily mistakes `i` for a loop counter, and it says nothing about which view it holds. I want the cover view to have a descriptive name everywhere it is bound, and the same name used in the related adapter, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the binding code looks up `Resource.Id.coverImageView` with `FindViewById` inside a try block. It clears the will-not-cache and will-not-draw flags, resolves the cover path through `Factory.Storage.GetIssueItemPath` with `IssueFileItemTypes.Cover`, and sets the image by URI. Each of the two catch blocks, for `Java.Lang.OutOfMemoryError` and `System.OutOfMemoryException`, calls `System.GC.Collect()` and then repeats those steps with its own local named `i`. Nothing is broken. The name is the problem: `i` next to `data[position]` reads like an index.

I'm renaming the local to `coverImageView` so it matches the resource id it comes from. Each block declares its own variable, so the rename has to happen separately in the try and in both catches. Scoping stays as it is, and there is no clash because the blocks are siblings. I thought about pulling the repeated lookup-and-set sequence into a helper, since the three blocks are nearly identical. That would be a refactor with its own review cost, though, and the retry-after-GC structure is probably worth discussing on its own terms. I'll keep this change purely cosmetic.

The other adapter has the same pattern: `i` is used for the cover before `SetScaleType`, `DrawingCacheQuality`, and `SetImageBitmap` from `BitmapFactory.DecodeFile`. I'll rename it there too for consistency and leave its comment about decoding at bind time untouched. No call, argument, or order of operations changes, so behaviour is identical. There's nothing new for a test to pin down beyond what already exists. A build is the check, plus a quick look that covers still render and that the fallback paths compile with the new name.